The layout disposition's axis-to-unit mapping returns the wrong units. Amplitude axes, virtual probe aperture axes and refracted-angle axes need their proper percent, VPA and degree units, with millimeters as the fallback. Without this, axis labels and value conversions come out wrong.

The switch over setupAxisConfiguration.Type gives Amplitude UnitType.Percentage. It maps VariablePathRange to NoneTrueGain and TimeCorrectedGain to NoneSlo. Every other axis falls back to LengthInMm. Elsewhere the unit vocabulary is moving to Percent, Millimeter, Degree and None: the sizing calculator compares against UnitType.Percent, and the probe properties use Millimeter, Inch and Percent. The axis types this layout actually has to handle are the virtual probe aperture axis and the context refracted-angle axis. So the old cases name things that no longer fit.

I keep the switch shape and the default branch, since anything else is still a length and Millimeter is the sensible fallback. Amplitude becomes Percent. VirtualProbeApperture maps to UnitType.Vpa and ContextRefractedAnglesAngle maps to Degree. The spelling "Apperture" is the enum's own name, so I use it as is. Other callers still using the old unit names probably need a look. A test should pin each of the three cases plus the millimeter default.